Renaming a tag group leaves an extra key handler behind whenever the rename box is opened again without pressing Enter. After that, one key press is handled several times. Each rename should keep exactly one active handler, however the previous rename ended.

Right now the rename routine shows TagGroupTextBox, puts it in splitContainer13.Panel2 and subscribes TagGroupTextBox_KeyDown every time it runs. The comment says the handler is removed again when Enter is pressed. That only holds if the user actually presses Enter. If the box is left some other way and a rename is started again, a second subscription stacks on the first, and KeyDown then runs the rename logic more than once.

The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so a first rename and a rename after Enter both behave as before. I prefer this to tracking a flag or hooking Leave, because it needs no new state. The same problem exists for ScreenTextBox elsewhere and gets the same treatment. I also update the comment. A test should start a rename twice without Enter, press Enter once, and check that the handler ran once.